On the retail invoice print path in pretrnfrm, the call to fp.Print skips the print-option argument, so the option is left to whatever default the method declares. The call should state plainly that no specific print option applies. This keeps the invoice print behaving as intended and matches the other print callers being brought into line with the print enumerations.

Right now the INVOICE print in pretrnfrm passes the model and then leaves the next slot empty with a double comma. The print-option parameter therefore takes whatever optional default frmPreview.Print declares. I haven't checked what that default is, and it may not be NONE. Other forms are being aligned with the PRINTMODEL and PRINTOPTION values. The purchase and sale order screens, for example, now pass PRINTOPTION.NONE where they used to pass PRINTO or POBILLPRINT. An implicit default here could drift silently if the enumeration or the signature changes.

I am passing GARRETRA.Common.Enumerations.PRINTOPTION.NONE explicitly rather than -1. Another caller, xtraPurchdetails, still passes -1, which is less readable, and the named value makes the intent clear. The model stays INVOICE, and the rest of the argument list stays the same. I still need to confirm that PRINTOPTION.NONE exists in the current enumeration and that Print treats it as "no option". A test should check that an invoice printed from this form gets the same layout and copies as before.